Save handling breaks on systems that do not use the backslash as the path separator. Listing world saves, showing them in the save and load dialogs, and deleting a selected save all build paths by gluing backslashes onto the working directory. The game should find and remove these files wherever it runs. The same fix is needed for profiles, data, music, dumps, tutorials and extensions.

Right now the save dialog listing and the load listing both build a DirectoryInfo from Directory.GetCurrentDirectory() plus the literal "\\worldsaves\\". The delete handler builds its file path the same way, from that literal, focusedSave.name and ".wsav". On Windows this works. Where the separator is a forward slash, the backslashes become part of a file name, so the folder is not found and GetFiles or File.Delete fail or point at the wrong place. The cause is the hard-coded separator, not the folder layout. I'll use Path.Combine with "worldsaves" and the file name as separate segments rather than swap in a different literal or Path.DirectorySeparatorChar, because Combine picks the right separator for me. A DirectoryInfo does not need the trailing separator, so I can drop it. The delete path must stay in line with what openSaveDia lists, meaning the same folder and the same name plus ".wsav".

The same pattern turns up across the project, so the other call sites need the same treatment: profiles, Data, Music, Dumps, Content, Tutorials, Extensions and the worldsaves checks in the menu. The dump folder is used as a prefix for later string concatenation, so there I keep the trailing separator by adding Path.DirectorySeparatorChar. Other places that still join paths by hand need a look. A test should list and delete a .wsav in a worldsaves folder under a temp working directory, and check that the listed name has no extension.